The warp-and-arrive sequence in the in-game tests is written out by hand in several places: several tests send the NetworkBeginWarp RPC themselves, and the wait-for-the-sector, wait-8-s, press-Jump steps are repeated. The copies have drifted apart, for example in their load timeouts. Every test should warp and arrive through one shared path, so that a fix to that sequence applies everywhere.

In this file, the snow-train test sends NetworkBeginWarp itself and then calls the local Arrive. Arrive waits up to 60 * 12 frames for the sector to load, runs 8 s plus 10 frames, presses Jump on the warp drive screen, and waits for the ship to leave warp. BridgeJobsTests.WarpTo already sends the same RPC but repeats the arrival steps inline. The sentry test in the AI galaxy tests and the blind-jump test also have their own copies, and the sentry copy waits only 60 * 10 frames for the sector to load.

I'll make Arrive internal so other test classes can use it as the one arrival routine. WarpTo then becomes the RPC plus Arrive, and the snow-train test calls WarpTo instead of sending the RPC itself. The blind jump starts through AttemptBlindJump rather than the RPC, so it can't use WarpTo. It calls Arrive directly with the sector looked up from ship.WarpTargetID. The callers that used 60 * 10 now get Arrive's longer load timeout, which only loosens them. I still need to check that Arrive's own lookup of the warp drive screen matches the one WarpTo used. The existing tests should still pass, with the ship out of warp in the target sector afterwards.